Some variable names in the artist and track handling are misleading, which makes the code harder to follow. In the track deduplication step, a variable named for MusicBrainz ids actually holds track titles, and the comment has to point this out. When an artist is deleted, its number is kept in a variable named like a loop index. The album check also keeps a needless temporary and redundant string casts. I want these readable with names that match their contents and no change in behaviour.

In the repeat-removal block, the tracks are sorted by title and walked in order. A string starts empty, and a track is appended to Tracks only when its Title differs from that string, which is then set to the title. The string is called mbidTmp even though it only ever holds titles, so the comment has to say "mbidTmp holds titles here". I'll rename it TitleTmp and drop that clause from the comment. The rest of the comment still holds: OrderBy is stable, so the copy from the earlier album wins. The logic is untouched, including the empty starting value, so a track with an empty title is still skipped by the comparison, as it is now.

In the artist delete path, `int i` holds sdrMatch[0]["num"], read before Delete() because a deleted row's values can't be read. An `i` here looks like an index, which is confusing right under sdrMatch[0]. I'll call it NumArtist and pass it to DeleteArtist_Images and DeleteArtist_Wallpapers. The read still has to come before Delete, and that order stays the same.

In the album check, the result of GetAlbumsUnArtist goes into a local `sa` that is only tested for null, and it uses `(string)` casts on values that are already strings from ToString(). I can inline the call and compare it to null directly, dropping the casts. The arguments are the same, and so is the mbid-as-empty-string behaviour the comment describes.

No other code changes. A test should confirm the dedup result: "Intro" (album 1), "Song", "Intro" (album 2) still becomes "Intro" (album 1), "Song". Deleting an artist should still remove its image and wallpaper rows.